The fish behaviour script no longer compiles. It treats GameManager as a namespace: it imports it with a using directive, reaches the singleton through a doubled GameManager.GameManager path, and passes a Hand enum member when it asks for controller vibration. GameManager is now a plain class, so none of this resolves. The script should build against the current GameManager API while keeping the same behaviour: the fish bite logic and the vibration on a hook or lure take.

FFish reads GameManager.GameManager.Instance in two places: the take-delay loop over fFishSystem.inwaterObjects and the accept-weight check that runs once the fish is at least 10 units from the rod. It calls ControllerVibrate(0.5f, GameManager.GameManager.Hand.Both) when a hook or a lure is taken and the vibration setting is on. Every one of these paths assumes a GameManager namespace. GameManager is a class, and the rest of the codebase is being aligned to that. Other scripts now use nested types such as GameManager.ControllerType.KeyboardMouse, GameManager.PlayerData.CPlayer and GameManager.GameBaits.Type.Natural. So the namespace import and the doubled qualifier have to go.

I switch the directive to a using static GameManager import, so nested members can still be reached unqualified, and I collapse each access to GameManager.Instance. I could drop the import entirely, but keeping the static import does no harm and matches how the file was set up. The awkward part is ControllerVibrate. Its hand parameter is now an integer, not a Hand enum, so I pass 1 for the old Hand.Both. I still need to confirm in GameManager that 1 really means both hands and not just one. A test should check that a take on a hook and a take on a lure each fire one 0.5f vibration when vibration is enabled and none when it is disabled.